When a device of the wrong type is connected and refused, and the correct device is connected next, the DTM reads the correct device on reconnect. But if an upload is then run while a screen window is open, the window does not afterwards present what was read. It should go back to the device configuration summary, label the data source as data from the device, expand the tree, and raise no extra messages. Users need to trust that the window reflects the upload.

Today the upload-finished handler returns early when upload_invoke_id is null. Otherwise it clears the id and fires DTMEvents.OnUploadFinished with the invoke id and result, and the open windows are left alone. The parameter window updates itself after its own read, but an upload started through the frame bypasses that, so a window opened on a screen such as MT_Tag_number keeps showing the old state. That is worst in the refused-then-reconnected sequence, where earlier state came from the refused device. I intend to make the handler, when the result is true, walk GlobalData.OpenedWindowList and call UpdateState("MISC_Data_From_Device") on each window, before it clears the id and raises the event. I iterate over a ToArray copy because UpdateState may change the list. A failed upload leaves windows as they are. Hooking each window's own event handling is an option I set aside, because reusing the UpdateState path the parameter window already takes keeps the behaviour in one place.

The test sets the transmitter's device type to 0xD7, connects, and waits for a message and for the init read to end. It then restores the type, reconnects, and waits for DataSrcStrId to be MISC_Data_From_Device. It opens MT_Tag_number, uploads, and waits for "  Upload finished" in the log. It then checks the title label, the data-source label, that the first tree node is expanded, and that exactly one message was raised.